The code that saves mail attachments and bodies (HTML, plain text, RTF and MIME entities) to the temp folder is hard to read. It calls ToString() on values that are probably already strings, gives locals unclear names like lzfu1 and msg_a, and copies entity data into a temporary array before writing it. I'd like this tidied so the code is easier to follow and review. The files written must stay exactly the same: the same paths, the same contents and the same UTF-8 encoding.

Both the message path and the MIME path follow the same pattern. For each attachment they take a file name, strip a fixed substring from it and join it to the temp folder path. For each body format except the MIME entities, which go through byteArrayToFile, they delete any existing file, open a StreamWriter with UTF-8 and write the body. The attachment name reads are already behind null checks (FileName != null, ContentDisposition_FileName != null), so calling ToString() there does nothing. The body writes on BodyHtml, Body and BodyText also call ToString() before handing the value to Write. The RTF branch builds a Lzfu called lzfu1 and writes the result of Lzfu_decomress on BodyRtfCompressed. The MIME entity loop pulls each entity into msg_a, copies Data into a local byte array, and passes that array to byteArrayToFile.

Nothing is failing here. The problem is readability. The ToString() calls suggest a conversion that probably isn't happening, the numeric suffix on lzfu1 means nothing because there is only one instance, and the bytArray variable adds two lines that do no work. I'll drop the redundant ToString() calls, rename lzfu1 to lzfu and msg_a to entity, and pass entity.Data straight to byteArrayToFile. I'm not touching anything larger, such as merging the repeated delete-then-write blocks into a helper. That is a reasonable next step, but it would change the structure, and the aim is a review with no change in behaviour.

The body writes are the one place to be careful. Calling ToString() on a null BodyHtml, Body or BodyText throws NullReferenceException. StreamWriter.Write given a null string writes nothing. So if any of those properties can be null when its branch runs, the result changes from an exception to an empty file. The branch conditions probably check for content already, but I still need to look at them before I can say output is unchanged in every case. If a property turns out to have some non-string type, Write(object) formats it through ToString() itself, so non-null output is the same either way. The attachment name changes have no such risk because of the null checks right before them.

No other files need to change. The renamed locals are only used inside their own blocks. The only caller-visible effect is the one above, and only if a null body can reach a write.

A test should save a sample message with an attachment plus HTML, plain text and compressed RTF bodies, and a MIME message with disposition-named attachments and several entities carrying data. It should compare the written file names and byte contents against the current output. It should also pin down that the file written for the entities is the same file the loop produces now when several entities have data. Finally, if a null body can reach a write, it should record what happens in that case.